Saving a print XML fails when any of the row counts (ProblemRows, QuestionRows, AnswerRows, ExplanationRows) is unset, because writing a null attribute throws. An unset value should simply be omitted from the saved element, so partially filled settings still save.

Today GetXMLElement builds a new XAttribute for each of the four row values unconditionally. If any of them is null, the XAttribute constructor throws, and that aborts the whole save. The same pattern exists across the other element classes, such as the header/footer File, Visible and String, and the enum casts like Type, Display and Size, where a null either throws in the constructor or in the int cast. I'm fixing them all the same way so saving behaves consistently.

The smallest fix is to pass null to element.Add when the value is null, since XElement.Add ignores null content. That keeps one line per attribute and preserves the order of the ones that are written. An explicit if-block, as already used for PageNo, would also work, but it is wordier. Comments that say null must be set before saving need updating. Loading code probably already treats a missing attribute as null, but that still needs a look to confirm the round trip. Tests should pin down that an all-null element serialises with no attributes, and that a mix writes only the set ones.